The asortymenty-by-kind report form does not build. Its key-handling code for the selection pickers refers to the sort key, the "from"/"to" material names and the "from"/"to" material kinds under names that the form's fields do not carry. The same mismatch appears in the form's initialisation, which sets the defaults and clears the dirty flags. Until these references match the form's real fields, the form cannot be opened. Even once it compiles, each picker has to read and write the same field the screen edits and the report reads.

In the key handler, each picker branch follows the same steps. If the bound edit control is enabled, not read-only and modified by the user, its text is copied into a field. A picker program is then started with that field's value, and the value it returns is written back. After that, ProcessKeys runs twice and the key is cleared. The material-name pickers use MaterialFrom and MaterialTo with NZ_asortymentu. The kind pickers use KindFrom and KindTo with SY_RD_asortymentu_Z. The from-symbol picker is guarded by a check on this.Key against "A", "G" and "R". The edit controls, though, are named Editve_NaMat_od_NZ_asortymentu, Editve_Rodz_do_SY_RD_asortymentu_Z and so on. That naming, along with neighbouring fields such as ve_SyZak_od, ve_SyMag_od and ve_fenvivo_od, points to form fields called ve_NaMat_od, ve_NaMat_do, ve_Rodz_od, ve_Rodz_do and ve_Klucz.

The cause is a naming mismatch, not a logic error. The handler and the initialisation both use descriptive English member names that the form's declarations probably do not define. The result is a compile failure. If some of those names happened to exist as separate members, the pickers would write into values that the bound controls and the report never read.

I could add properties named MaterialFrom, KindFrom, Key and so on that forward to the real fields. That would leave two names for every value, though, and the dirty-flag handling works per field (isDirty_NZ_asortymentu, isDirty_SY_RD_asortymentu_Z). The simpler route is to point every reference at the field that the edit controls are already named after. So I will replace the English names with ve_Klucz, ve_NaMat_od, ve_NaMat_do, ve_Rodz_od and ve_Rodz_do in the handler. In the other form pieces I will do the same for the dirty-flag reset, the "*" defaults and the "A" default for the sort key. The same kind of mismatch exists elsewhere: FirstPurchase and FirstStock should become v_1_zak and v_1_mag around the plant and warehouse programs, and the print task should be provided from Drukuj rather than Drukuj2. The status-message clearing in the enter handlers should go through FormStack.Stack.MainHandlers. The form also needs a declarations piece. It should hold the controls that InitializeComponent creates, the program fields, the two constructors and the sort range. Without it, none of these names resolve.

I will keep the behaviour of the handler exactly as it is. The from-symbol picker still opens only for key values "A", "G" or "R", and the to-symbol picker has no such check. The material picker still receives the "from" plant, warehouse, symbol and price values for both the "from" and the "to" name. The "to" material branch still writes the plant and warehouse it gets back into ve_SyZak_od and ve_SyMag_od. Whether that last part is right needs a separate look. I am not touching it here, so this change stays a pure reference fix.

There are a few edge cases. The copy from the edit control happens only when the control is enabled, writable and modified by the user. After the rename, that copy has to land in the same field the picker receives, or a typed value would be ignored. The returned NZ_asortymentu and SY_RD_asortymentu_Z values replace the field unconditionally. The "*" defaults mean "all", and they have to be set on the renamed fields, or the first picker call would start from an empty name.

A test should open the form and check that ve_Klucz starts as "A" and that all four range fields start as "*". It should type a value into a "from" material or kind edit, trigger its picker, and confirm that the picker received that value and that the returned value shows up in the same field. It should also confirm that the from-symbol picker opens for "A", "G" and "R" and does not open for other key values.